The editing code in the syntax memo is hard to follow because its local variables have vague or misleading names. In MoveText, a local variable has the same name as the CaretStrPos property and hides it. DeleteText keeps a position in a variable named TextLen and a direction flag named oldCount. Several command branches also copy CaretPos or TabMode into throwaway temporaries. I want these methods to read clearly, with names that say what each value holds, and with exactly the same editing behaviour, so future fixes are less error-prone.

This is a readability pass. Nothing should change for the user. The worst spot is MoveText. It declares an int local named CaretStrPos, and that local hides the property. A comment warns that assignments only move the insert offset, yet anyone reading `CaretStrPos -= FSelLength` or `CaretStrPos += spaces` would think the caret is moving. I will rename the local to insertPos. The comment can then say what the value is without warning about shadowing. I also need to rename every use of the local in that method. Any CaretStrPos left behind would then bind to the property and quietly move the caret, so I have to find them all.

DeleteText has the same kind of problem. TextLen holds the start offset of the deletion, not a length. It is decremented, clamped to 0 and passed to SyncInsDelOper by ref. oldCount is the Count > 0 test, so it records direction. I will rename them to pos and deleteForward. The undo call still passes `!deleteForward`, which is the same value as before. The comment about SubString being 1-based keeps its meaning with the new name. In InsertText, flag records whether the text was padded with spaces. I will call it padded. In the two export methods, temp becomes exporter. In smInsertLine, temp1 becomes oldCaret.

Several branches only need their temporaries removed. In the printable-character branch, lineCount, caret, linePos and insertPos are all copies of Lines.Count or CaretPos. I can read the properties directly and collapse the if/else for i to one line. In smTab, mode and temp2 exist only so the code can switch on TabMode and take `.X` from LinesPosToLog. In the column branch of MoveText, p is just toCaretPos.X. toCaretPos is a by-value struct parameter and nothing reassigns it after InsertTextBlock, so using it inline is equivalent. s becomes lastLine, because it holds the last line of the block.

One thing needs care. The character branch will now read CaretPos up to three times instead of copying it into locals. The old code already read it more than once, and nothing between the reads changes the caret. So this matches as long as the CaretPos getter has no side effects. It is probably a plain computed getter, but I still need to look at it. TabMode was already read twice in the old code, once into mode and again in the inner comparison, so that part is unchanged.

I am choosing renames over bigger restructuring, such as splitting MoveText or changing the clamping logic in DeleteText. That keeps the change small enough to verify by eye. The existing comments, including the worked examples, stay accurate after the renames: caret 3 with Count -5 deleting from 0, selection 10..15 with target 30 inserting at 25, and caret X=8 padding "ab". No other file needs to change, because all the renamed identifiers are method-local.

Tests should show that behaviour is identical. Overwrite mode should replace a character inside the line and insert past its end or when there is a selection. smInsertLine should leave the caret where it was. Tab in tmSpaces and tmSmartTab should land on the same columns. An insert past the end of a line should be padded and skip synchronized editing. A backward delete longer than the preceding text should clamp at 0. A delete that touches a line break should be widened. A stream move should insert at the shifted offset and select exactly the moved text. Moving to a position in the padding region is the case that proves the caret itself does not move during the offset arithmetic. A column move should put the caret at the end of the inserted block's last line. Both export methods should still write their files and free the exporter.